Saving a template in the template editor is supposed to strip every answer so the saved file carries none. Some questions are still saved with an answer filled in, namely a default answer reappearing after the comment is cleared. Saved templates should come out with no responses at all.

In saveTSB_Click I loop over the QuestionClass controls in tableLayoutPanel1 and, on each qXML, clear UserResponse, set ValidatorIsValid to false, and then clear UserComment. Setting UserComment rebuilds the question control, and that rebuild fills in a default answer again. So the response I just blanked is probably written back before the document is saved. A drop-down question with a default entry, such as one defaulting to "Red", would be the typical case.

The smallest fix is to clear the comment first, then the response and the validity flag, so the rebuild happens before the response is wiped. I'll update the comment above the loop to explain why the order matters. Changing the rebuild itself is riskier, because opening a form for answering presumably relies on defaults being filled in. A test should answer a drop-down question with a default entry, save the template, reopen it, and check that every question's UserResponse is empty.